The point-list type in visuelembase is called En, and its fields are fl (the point count) and ahv (the VisuPoint array). Those names say nothing about what they hold. Code that draws shapes, such as gjq, and callers of su and eku are hard to read and easy to get wrong. The type and both fields should get descriptive names, and every use should follow, with behaviour unchanged.

In gjq I make a local point list, rectStructSeparator, of type En. I set its fl to 3 and point its ahv at the ptrRectangles array of VisuPoint. Then I fill the X coordinates from fzm divided by 3. The same type is passed to su, which loops over indices 0 through fl − 1 and reads ahv[i]. It is also stored in Ehu.ekt, where the count getter reads it and the point accessor indexes into it. Nothing in those opaque names tells a reader that fl is a count and ahv is the item array. That matters most in Ehu, where an out-of-range index into ahv is the caller's job to avoid.

This is a rename with no behaviour change. En becomes ArrayElement, fl becomes Index and ahv becomes Items. It has to be done across every declaration, constructor call, deep-copy cast and field access in the same build. That includes the cmpvisuhandler variant of su and the visuelemsdatetime and mnvisuelem callers, or the build breaks. An alias or wrapper kept next to the old names would only make readers learn both sets.

I still need to check whether __getDeepCopy or any serialization depends on the old field names. A test should check that gjq still sets a count of 3 over ptrRectangles. It should also check that su and eku still work on a deep copy, leaving the caller's list untouched.